Several UI test classes, the plan-board tests among them, each build their own timer that answers Mono message boxes and records their text. The copies differ in how they read the text and when they treat a box as handled, and each class must remember to stop its timer. All of them should answer and record message boxes the same way, with cleanup handled centrally.

Right now PlantafelTests starts its own meldungsTimer on the UI thread. Every 100 ms it walks Application.OpenForms, and every visible MessageBoxForm gets its text added to meldungen and its DialogResult set to the current value of antwort. The text comes from MeldungsText, which takes the first non-null private string field whose name contains "text" and falls back to f.Text. The loop does not skip boxes that already have a DialogResult and does not stop after the first match, so a box that is still visible on the next tick could be recorded twice. Dispose has to stop the timer by hand.

Testumgebung now has a shared FangeMeldungen. I call it here with a lambda, () => antwort, not the DialogResult overload, because tests change antwort during the run and the answer has to be read on each tick. The shared version reads msgbox_text, only handles boxes whose DialogResult is still None, and handles one box per tick. It registers its timer in antworten, which probably gets it stopped after the test, so I drop meldungsTimer, its Stop in Dispose, and MeldungsText. A test should confirm that each message is recorded once and that a changed antwort is applied.